The code that drops a processed telegram from the front of the receive buffer uses a redundant alias for the telegram length and a temporary named with a "2" suffix. Both make it harder to follow. I want the step to read plainly and behave exactly as it does now.

After a telegram is handled, the code under the comment "In all cases: remove the received data from the receive buffer" copies `telegramLength` into a local `offset2`. It keeps the old array in `tmpBuffer2` and allocates a new `receiveBuffer` that is `telegramLength` bytes shorter. It then copies the remaining bytes down to index zero. `offset2` is only a second name for `telegramLength`, and the "2" suffixes suggest a relation to other variables that this block does not need. I will use `telegramLength` directly and name the temporary `tmpBuffer`. I still need to check that no other `tmpBuffer` is declared in an enclosing scope of this method, because C# rejects a local that shadows another local.

I am leaving the manual loop in place rather than switching to `Array.Copy` or a different buffer structure. That keeps this a pure cleanup with the same bounds: the loop starts at `telegramLength` and stops below the old length. Existing tests of telegram parsing should pass unchanged. The ones worth checking are a buffer holding exactly one telegram, which should end up empty, and a buffer holding one telegram plus leftover bytes, where the leftovers should keep their order.